The sensor communication code in the SmartMotion Communicate module still uses the communication library's address, sensor-info and platform interface types nested inside PlatformCLR. The socket layer is moving to a managed implementation, and these structures now live at namespace level. Until this code uses them, it is tied to the old wrapper and may not build against the new layer. Connecting to a sensor, setting the local interface and holding sensor information should keep working as they do now, with no change in behaviour for callers.

Right now this class keeps a PlatformCLR.PlatformIF in mscCom and a PlatformCLR.SENSOR_INFO in sensorInfo, and creates both in the constructor. The method that picks the local interface and ConnectSensor each build a PlatformCLR.IP_ADDRESS, copy myIp into it and pass it by ref to UpdateMscNicInfo. The managed socket layer now defines IP_ADDRESS and SENSOR_INFO as top-level structs in MscCommon, laid out to match what the communication library copies in and out. PlatformIF probably comes from Omron.Evtarel.Services.Util. So I add both using directives and drop the PlatformCLR qualifier on these types. I leave socketType as PlatformCLR._SOCKET_TYPE, because the new SOCKET_TYPE enum only repeats its numbers and nothing here needs the switch.

The risky part is the copy into ip.c. The new IP_ADDRESS holds a fixed byte buffer, not an array. I have to check that Array.Copy(myIp, ip.c, ip.c.Length) still compiles and copies the same four octets, and that UpdateMscNicInfo accepts the new struct by ref. The existing comment still applies: myIp must hold at least as many bytes as the address, and the local interface is set before connecting.

In the other Communicate file, the bare Settings.Default references become Properties.Settings.Default, and its using for the Properties namespace goes away. The new using directives there could probably make a plain Settings name ambiguous. A test should connect with a four-byte myIp and check that the interface address reaches the platform layer unchanged. It should also check that a shorter myIp still fails rather than being read past its end, and that sensorInfo round-trips port, IP and name fields correctly.